The nested coroutine classes in LineController are named SymbolWinGenerator and SymbolWinEnumerator. These names don't say which payline they evaluate or the direction it is read in. Across the many per-line checker scripts this makes them hard to tell apart. Rename them so the name identifies the line check each one performs.

In LineController, the nested generator and its enumerator are still called SymbolWinGenerator and SymbolWinEnumerator. The enumerator holds per-symbol payout tables, such as ThreeReelPay indexed by symbols 1 to 8. Its job is to evaluate one particular payline. The same generic or placeholder naming (Idle, Empty, Placeholder, WaitForSeconds) is being replaced across the sibling checker scripts with CheckLineNN names. Some of those names carry an Rtl suffix. This class is the line-24 right-to-left check, so it should become CheckLine24RtlGenerator and CheckLine24RtlEnumerator.

These are partial classes, so every partial declaration has to be renamed together or the build breaks. That includes this file and the part that holds the constructors, Owner, and GetEnumerator, where the new CheckLine24RtlEnumerator(Owner) call also changes. Any StartCoroutine call site that constructs the generator needs updating too. The class is marked Serializable, so I should check whether anything serializes it by type name. Behaviour should be unchanged, so the test that matters is a clean compile plus the existing line-24 payout results staying the same.